In the Outlook calendar plugin, the constant that holds the translation key for the plugin's display name is called `SettingsConstName`. It has nothing to do with settings, so the name misleads anyone reading or changing the code. The constant should be named after what it is, a name translation key. This is part of a wider cleanup of the calendar plugins' naming and constants. No behaviour should change.

`OutlookCalendarPlugin` has a private constant, `SettingsConstName`, set to "ManicTime.Plugin.OutlookCalendar.Name". Its only job is to be passed to `translator.GetTranslation`. It is used twice: for the timeline type's default display name and for the source type's add-timeline display name. The name hints at a settings entry, which it is not. I'll rename it to `NameTranslationKey` and leave its value alone, so the lookup still resolves to the same localized string. The constant is private, so the rename cannot reach other files.

I'm not merging it with `SourceTypeName` or `TimelineTypeName`. Those are public type identifiers and a different kind of thing. The Exchange plugin is being cleaned up in the same pass: its repeated "ManicTime/ExchangeCalendar" literals are moving to shared constants. That work is separate from this file, but it is the same tidy-up. A test adds little for a pure rename. At most, a test could check that both display-name callbacks still return the translation for the unchanged key.